Several local variables in the engine wrapper code have cryptic abbreviated names, such as eltLoc for the part of the parent locator that follows the inline locator. They make the locator handling hard to read and review. Rename them to descriptive names without changing any behaviour.

In this block the code takes everything in parentLocator after the first ordinal match of answer.InlineLocator and stores it in eltLoc. If that remainder is empty, the parent is the inline form itself, so parentFormList becomes formNavigationElementModel.FormElements. Otherwise the remainder goes to GetElementForLocator. The abbreviation hides that the value is itself an element locator. I am renaming it to elementLocator and updating its two uses. Nothing else in the block changes, including the null-or-empty check and the IndexOf/Substring arithmetic.

The same cleanup applies to the sibling files in this namespace: chidLoc becomes childLocator, gDDFOrder becomes nextDdf, long_tmp becomes longValue, pprop becomes postProcessorProperty, sparts becomes partCount, and sm becomes rulebase. Each of these is a local, so the renames stay inside their methods. I still need to check that no new name shadows a field or another local in the same scope. No new test is needed. The existing tests should pass unchanged, which shows the behaviour is the same.